The online-race slow-motion test in RaceTests sets up the game by hand. It starts the shell with its own fresh save, runs a 300-frame warm-up, and disconnects only on the success path. Every other in-process test uses the shared game helper. This test should do the same, so that the game's setup and its cleanup are consistent and one test cannot leave state that affects the next.

Today SlowMotionIsRefusedInAnOnlineRace calls Shell.Start with Program.ProjectRoot() and Play.NewSave(), runs "frames 300", and then sets up Photon, the map and the OnlineRace mode by hand. It feeds its commands one by one through Shell.Execute into a StringWriter. If anything throws before the end, PhotonNetwork.Disconnect never runs. ScoresTests is also gaining a single shared save Folder, because Scores keeps the first persistent data path it sees. A second, per-test Play.NewSave here would probably be ignored or inconsistent. InProcessGame, which OnlineTests already uses through its prepare hook, is the way other tests get a running game, and its disposal probably handles the teardown.

So I wrap the body in a using block around a new InProcessGame. I keep the same Photon connection, room, CurrentMap, GameMode and LoadLoadScene coroutine. I replace the loop with game.Run("frames 60", "key T", "show Time.timeScale", "scene") and read game.Output instead of the writer. I call Disconnect inside the block. The assertions stay the same: the output shows Time.timeScale = 1 followed by "scene Attraction, state ", and the HUD has no Slow entry. It still needs checking that InProcessGame's own warm-up leaves the game ready, in place of the old 300 frames.